Once the front (the exp object) has been stopped or has run out, further hits still keep firing expEliminated and scheduling hideParticles again. Extra hits past the limit should change nothing. The test should check that the stop happens exactly once and that later hits trigger nothing.

Today addHit increments hits and, whenever hits exceeds hitsLimit, invokes expEliminated, sets expBlok and schedules hideParticles via Invoke. The check does not look at expBlok, so every hit past the limit repeats all three actions. Its doc comment even says so. Listeners can therefore see the elimination many times. The fix is to also require that expBlok is still false. The flag is already set at that point, so it becomes the guard. A separate counter or unsubscribing listeners would add state without need. The doc comment must change to say further hits change nothing once the front is stopped or has run out.

In the test, I move the stop-count assertion after the 49 extra steps and make it exact: zastaveno must be 1, not just above zero. After the front reaches expZEnd, I attach a listener to expEliminated that fails the test, then call addHit hitsLimit + 1 times. That is enough to pass the strict comparison, and the guard must keep the listener from running. I assume expBlok is set by the time the front has run out. That still needs a look.